The CSV export of all settings still relies on the velrania helper library for file and process operations. The rest of the codebase is moving these calls to iasm. This file should stop depending on velrania, so the library can be dropped without breaking the export.

Right now the export builds the CSV text in r. Inside the guarded block it asks velrania.File.GetFileNameRandom for a randomised "allsetting.csv" name, writes the text with velrania.File.SaveText, and opens the file with velrania.Process.RunFile(fvalue, false). It then returns r either way. The only reason this file imports velrania is those three calls. Other files are already swapping the same helpers for fully qualified iasm.File and iasm.Process calls with matching signatures.

I'll use the fully qualified iasm names the same way those files do, rather than adding a using for iasm. The naming stays explicit and consistent with the other call sites. The arguments and the ordering of the calls stay as they are, so the random file name and the "open with associated program" behaviour should not change. I also need to drop the velrania using, and then check that nothing else in this file still resolves through it. A test should check that the export still writes a separate randomised file each time it runs and still returns the CSV text.